Scanning currently works only on a live NTFS drive, and only when the process has backup and restore privileges. Otherwise the scan quietly returns nothing. I want to point the scanner at an NTFS image file and get results without elevated rights. That makes testing and offline analysis possible.

IsScanable accepts a drive only when IsNtfs(drive) holds and Privileges.HasBackupAndRestorePrivileges is true. Otherwise the scan returns an empty result instead of throwing. The new DiskReader opens the given string as a plain file whenever File.Exists(drive) is true, and only builds the raw \\.\x: path otherwise. Reading an image therefore needs no privileges, but the gate in IsScanable still blocks it. I make the same File.Exists check the first alternative, ahead of the NTFS-and-privileges pair. Because && binds tighter than ||, the existing pair stays intact, and the two places agree on what counts as an image. I also add an alias to the NtfsOffsets namespace. This is probably so this file can refer to the offset classes by a qualified name.

One edge case is a relative file that happens to be named like a drive letter. It would now be read as an image, consistently with DiskReader. Another is that any existing file passes the gate, even one that is not NTFS. A bad image then probably fails later, while the boot sector is read, rather than here. Tests should check three things. An image file scans without privileges. A non-NTFS drive, or one without privileges, still gives an empty result. A drive letter still takes the raw-volume path.